Our UI tests each carry their own private helper for polling the phone's screen until some text appears, and the copies have drifted. They differ in poll interval, in maximum wait (roughly 5 s in some, 10 s in others) and in whether they return the screen. Opening the chapter list still sleeps a fixed second instead of waiting for the list. This makes the tests slower than they need to be, and flaky on slower machines. I want one shared wait, with the same generous timeout everywhere, and chapter opening that waits for the list or an error alert.

In the tablet test class, a private static `WaitFor(Host, string)` reads the screen and then polls up to 40 times. Between reads it runs "wait 0.25", so it waits about 10 seconds in total, and it returns the last screen it read. The helpers `OpenStory` and the one that taps `PlayButton` use it, and so do several tests that assign its result to `screen`. The other test classes have their own versions. One loops 20 times at 0.25 s and returns nothing. One loops 100 times at 0.1 s. The listening tests have a predicate-based version that loops 20 times at 0.25 s, plus an `OpenChapters` wrapper that waits for "01 Villa". Next to `StartTests` sits an internal `Screen` class. It has a predicate `WaitFor` (25 polls at 0.2 s, about 5 s), a string overload, `Row` and `Top`.

So the real problem is duplication, and the timeouts differ from copy to copy. A second weak spot is `TestData.OpenChapters`. It taps the language and course and then runs a blind "wait 1". That is why callers stack their own waits on top of it, and why it can fail when the list is slow.

I'll make `Screen` the single helper and delete the private copies. It already has the general predicate form and the string shortcut, so it covers every caller. I'll move it beside `TestData` and make it public, so its place matches its role as shared test infrastructure. That file then needs `using Xamarin.Forms` for `Page` and `NavigationPage` in `Top`. I could instead lift the tablet version, because it already has the 10 s budget. But it only takes a string, and the listening tests need predicates, such as waiting for "ActivityIndicator running" to disappear. For the timeout I'll keep the 0.2 s poll and raise the cap to 50 iterations, which makes 10 s. That matches the longest existing copies, so no test that relied on 10 s loses headroom. The copies that gave up after 5 s only get more patience.

`OpenChapters` should wait for "#0 " or for "\nalert ". The alert case matters. Some tests shut the server down, or expect an error dialog, and without that branch they would sit out the full timeout for a list that never comes. Once `OpenChapters` waits for a real row, the listening tests' wrapper that waited for "01 Villa" is redundant. Those tests can call `TestData.OpenChapters` directly.

The rest is mechanical. Every call becomes `Screen.WaitFor(...)`. The call sites that used a void helper just discard the returned screen. Where the tablet tests assign `screen = WaitFor(...)`, the call still returns a string, so they are unaffected. The poll cadence changes slightly for callers that used 0.25 s or 0.1 s. Tests that then do a fixed "wait 0.3" or "wait 0.5" after waiting keep those waits. The tablet tests use `Screen.WaitFor` on the tablet host too, which is fine because it only needs a `Host`.

For verification, the existing suite is the test. Every class should compile without its private helper, and the tablet assertions about "#1 ", "Grid Highlighter", "DownloadButton" and "alert " should still pass. I should also confirm that the tests which dispose the server before opening listening still reach their alert assertions quickly, because `OpenListening` returns early on the alert. And `Screen.Row` and `Screen.Top` should behave as before for the start tests that use them.